Equation log entries are tagged with a mix of EQuationPriority values: Normal, CompactAndRecommended, H2, Level0 and B. That makes report detail filtering inconsistent across the EN1993 and IS800 equations. These equations should all be logged at one uniform Medium priority, so that filtering behaves predictably.

Today this equation's WriteToLog has two branches, one with a TimesFactor prefix and one without. Both call AddEquationToLog citing "SCI P398 p.53" with priority EQuationPriority.Normal. Sibling equation classes pass other values for the same role, such as CompactAndRecommended, H2, Level0 and B. The priority is probably what the report uses to decide which equations show at a given detail level. So equations of similar weight end up in different buckets for no clear reason, and the level names themselves are inconsistent. I want all of these on the same Medium level.

I set the priority to Medium in both branches here. If I change only one, the same equation would appear or vanish depending on whether a factor applies. The same substitution goes into every other equation class that uses these mixed levels, in both the EN and IS namespaces. The format strings, arguments and references stay as they are. Whether the old enum members can be dropped still needs a look at the remaining callers. A test should check that both branches log at Medium.